The shared-memory code that builds instruction models has two faults. The condition price is assigned in a form that does not match the model's text field, which probably stops the build. For amended instructions, the dealer lookup matches on the wrong member. The model should get a rounded price string, and amended rows should find the dealer by the institution member.

When the model is filled from Ums, ConditionPrice is set straight from CommonFunctions.RoundDoubleVal(Ums.ConditionPrice, 2). The fields around it (Duration, Interval, MaxVolume) are all strings, so model.ConditionPrice is probably a string too, and RoundDoubleVal probably returns a number. I will keep the two-decimal rounding and add ToString on the result. I won't move to GetCorrectPriceString here: this call has no price descriptor in hand, and I don't want to change how the value is scaled. One thing still needs a check: ToString takes the current culture, so the decimal separator could differ by locale.

In the AUDFlag == APOSTROPHE_CHAR branch, the code looks in TraderMemory for a dealer whose UserMemberId equals Ums.SourceMember and whose MembersType is NSE_ID_B. If it finds one, it sets TraderID to -1 so that the display shows the member alone. The match belongs on the institution member, so I will compare against Ums.InstMember. A test should cover an amended record where InstMember and SourceMember differ. It should expect TraderID -1 only when a matching NSE_ID_B dealer exists for InstMember, and it should also check that the condition price comes out rounded to two decimals.